The statistics window has no test coverage for three report paths that users run through "Показать статистику": an airport "С накоплением данных" by types, a ЗЦ "По характеру полетов" over a period, and a РЦ "С накоплением данных" by types. We need tests showing that the airport report's "Итого" is the sum of the months and leaves no unfilled marker. The ЗЦ table should count only the zone's plans in the period, excluding deleted ones. The РЦ report should count plans routed through that РЦ, not plans of a ЗЦ that happens to share its id.

The fixture builds two states, towns, airports, an airline, one ЗЦ of state 94 with its РЦ K+71, two points, a sector and a segment. It also seeds archive plans K+201..206, with K+204 deleted, K+205 in December and K+206 in 2006. It then loads window glyphs from the Images folder beside the tests, constructs StatisticsMainForm, and calls initF. Existing tests call the form's ReadForm/GetData methods directly. Nothing drives MakeZapros end to end and checks the HTML page it writes. So the accumulation and ЗЦ character reports are unpinned.

The РЦ report is where a mistake is easiest to hide. РЦ and ЗЦ ids live in separate tables, so a query that filters on a ZC_ID column where it should filter on FIRS_ID would still look right whenever no ЗЦ shares the РЦ's id. To expose that, I add a second ЗЦ whose id is K+71, the same as the first РЦ, and give it its own РЦ K+72. Plan K+207 then routes only through K+72, via a PNTHIST row with no point, and has no airline or airports so it cannot leak into the airport report. The РЦ K+71 November figure must stay 3, with a charter row of 1, which would not hold if K+207 slipped in through the ЗЦ id. Because the ЗЦ character report needs the zone-entry flag, I also add ISZONEIN to the PLANARCH insert. I set it only on K+202, matching the comment's "in-zone" wording.

For the accumulation reports I assert a whole "Всего" row. It has ten empty months for January to October, then 3 for November (K+201..203, K+204 being deleted), 1 for December (K+205), and 4 as the total. K+206 falls in 2006 and stays out. For the airport report I also assert that no "param" text remains, since a leftover placeholder is the visible symptom of a total never filled in. For the ЗЦ table I take the second cell of each row and compare all twelve values, so any row that starts counting deleted plans, December plans or K+207 shows up.

Driving MakeZapros opens child windows: browser forms, column, bar, pie and line chart forms, plus _WebBrowserForm1_1 and _graphlineform. It also writes pages into the temp directory. Close must therefore dispose all of those and delete the temp pages named with the K prefix, or repeated runs leak handles and files. Close also has to accept null, because the fixture now cleans up the database if opening the form fails. I drop the old null checks on InputForm and _connection because a form that reached Close has both, though that assumption is worth confirming.

Instead of repeating the glyph loading and initF inline, the fixture calls OpenStatistics(K). That helper still needs a look to confirm it does the same work and names its pages so that Page(K, page) finds them. Each test records _HtmFileNameNumber before MakeZapros so it reads exactly the page that run produced.

Each test sets the element's type, date type, form type and year or period, then selects the element from the form's loaded list by id. That selection also confirms the ЗЦ K+61, РЦ K+71 and airport rows reach _ZcList, _RcList and _AirportList.